The parfocal/parcentral position reader still reads its z, x and y offsets through the CAN29 device's ReadDescriptorCmd call. The sibling readers (correction on/off states, objective and reflector descriptors) are moving to the device's ReadDescriptor entry point. This reader should use the same entry point, so descriptor access is consistent. It must keep reading exactly the same descriptors and returning the same values.

Today ReadValues casts the owner manager's Device to MTBCtrlCan29Device and makes three separate ReadDescriptorCmd calls in group 0x1000. For a 1-based position it reads 0x70, 0x90 and 0xA0 plus the position minus one, each as an int. It returns them in z, x, y order. The other CAN29 readers are switching to ReadDescriptor, which takes the group as a short and the index as a byte. ReadDescriptorCmd is probably being retired, so this file has to follow. I keep the three separate reads and the z, x, y order and change only the call.

The arguments have to land on the same descriptors. 0x1000 fits in a short without changing sign. The index is already truncated by the existing (ushort)(byte) cast, so an added byte cast changes nothing. I keep the expression as it is rather than simplifying it, so it matches the sibling files. I still need to search the project for any remaining ReadDescriptorCmd callers. A test should use a stubbed device and check two things. Position 1 must request group 0x1000 at indices 0x70, 0x90 and 0xA0, each with typeof(int). The values must come back as {z, x, y} and the method must return true.